The DVDMax video destination never reports whether video is currently running, even when the hardware says it supports that attribute. Callers, including the dual-head destination attributes, need to be able to query this so features can react to whether video is playing.

Today the code builds a list of destination attributes by checking each flag of DVDMaxDestinationAttribute against the SupportedAttributes bitmask, adding AspectRatio, ToggleStream and the others one after another. VideoRunning is never checked, so even when the driver reports the capability it never reaches the attribute list. I am assuming the enum already has a VideoRunning member. The fix is to add one more mask-and-compare in the same style, placed between AspectRatio and ToggleStream. I am keeping the existing pattern of comparing the masked value to the flag instead of rewriting the chain as a loop, so the change stays small and matches the code around it.

Other code still needs a look. The DestinationAttributes object probably has to expose a VideoRunning property that reads from this list or from the driver. A test should pin down that DVDMaxDualHeadSingleton.GetInstance(Adapter).DestinationAttributes.VideoRunning can be queried and reads false when no video is playing.